Chunks read from the wrapped stream sometimes come back shorter than the requested size even when more data remains, because the stream hands back only part of it in one call. Chunks should be full unless the stream has truly ended, so that chunk boundaries stay consistent.

Right now the chunk reader allocates a `chunkSize` buffer and calls `_decoratedStream.Read` once. The `Stream.Read` contract allows a call to return fewer bytes than requested without that meaning end of stream; network and buffered streams do this routinely. The code then treats any short count as the final chunk and resizes the array, so a mid-file chunk can come back truncated and shift every later boundary. The fix is to keep calling `Read` at the offset already filled, asking for the remaining count, until the buffer is full or a call returns 0. Only then does the existing trim-and-resize logic apply, and the comment needs rewording to match.

Edge cases: an empty or already-exhausted stream gives 0 and an empty array, as before. A read that ends partway through fills what it can and is trimmed. A test should wrap a stream that returns at most a few bytes per `Read` and assert that full-size chunks come back, with only the last one short.